The controller command strings for the 1D error map (Alignment and Interval modes), 2D interval mode and the 2D angle command get only their floating-point values formatted culture-independently, each with a long per-value call. Any other value in the string still follows the machine's culture, and the repeated calls are noisy and easy to miss when a value is added. The whole command should be built culture-independently, and readably.

Today each command is a plain interpolated string. Only the doubles, such as _scalingFactor, _scalingOffset, _baseVal, _step and, in the related files, the 2D bases, steps and _angleRad, are formatted with an explicit ToString("F6") or ToString("F8") using InvariantCulture. The other holes, like Zone, _axis, _refAxis and _corrVarName, go through the current culture. Strings are unaffected, but any numeric or formattable hole such as Zone would take the thread culture. The comment about a comma decimal separator mixing up the argument list describes the risk. The per-value pattern also leaves room for a future double to be added without the invariant call.

I'll wrap each interpolation in string.Create with CultureInfo.InvariantCulture and use format specifiers inside the holes, like {_step:F6}. Every hole then uses invariant formatting, and the precision stays visible at the call site. That beats a helper per value, which keeps the same gap. The text sent to the controller stays the same: the same prefixes, separators and decimal counts, six in these commands and eight for the angle. I should check that the target framework has the string.Create overload taking a provider. A test should set a comma-decimal culture such as de-DE and assert the exact command text for each mode, with dots as separators and fixed decimal counts.